Linked secondary accounts can silently disappear. When the linked-accounts file exists but cannot be read at the moment an account is added, updated or removed (for example because another process holds it open), the manager treats it as empty and then writes back a list holding only the current change, wiping every other linked account. An update should fail instead of overwriting a file it could not read. A missing or genuinely malformed file may still be replaced, and ordinary reads for display should keep tolerating errors as they do today.

Today `LoadAccounts` takes `_lock`, reads `_linkedFile`, and wraps both the read and the deserialize in a bare `catch` that leaves an empty list. That suits display, but the add/update path and the remove path call the same method from inside their own `lock (_lock)` and pass the result straight to `SaveAccountsUnlocked`. The comment there notes that the lock is re-entrant. The real problem is the error handling, not the locking. An `IOException` or access error during `File.ReadAllText` becomes an empty list, and the following save replaces the whole file.

I'll add a separate loader for the update paths. It assumes the caller already holds `_lock`. It lets `File.ReadAllText` throw, catches only `JsonException` around deserialization, and still runs `StudioParityLogic.AssignDisambiguatedFolderNames`, so folder names match what `LoadAccounts` produces. A missing file gives an empty list, and malformed JSON is still replaced on the next save, which keeps a corrupted file from blocking the feature for good. I'll leave `LoadAccounts` permissive, because callers that only display the list shouldn't start throwing, and I'll update its comment to say that saves reread the file. Both update call sites switch to the new loader, so reading and saving happen under one lock acquisition with no nested call. I'll update the comment on the add path to match.

In the add path, the credential is written to Credential Manager before the lock is taken. If the read now throws, a stored credential may be left without a list entry, and that still needs a look. Tests should cover four cases. If the file is held open exclusively, add and remove should both throw and leave the file's bytes unchanged. Malformed JSON should be overwritten by a save. A missing file should be created on the first add. `LoadAccounts` should still return an empty list when the read fails.